The product sales form, like several other forms, reaches the session manager through a mix of accessor names for the same things: message boxes, the main window, the active customer and the various DAOs. Each form uses its own spelling (get…, hanki…, anna…, Info…, plain fields), so they no longer line up with the single set of names the session class now offers. The form should use that one consistent set so the project builds again and keeps working across forms. Nothing the user sees on the form should change.

The sales form talks to SessionManager in about a dozen places. On load it preselects the customer already in the session, but only in standalone mode, meaning when kayntilomake is null. It reads that customer through a bare member, SessionManager.up. While loading it fetches employees, stocks and branches through getTyontekijaDAO, getVarastoDAO and getToimipisteDAO. When a customer is picked it looks up the default payer with getAsiakasDAO. It shows error and success boxes through getMsgBox, records invoice events through getLaskutapahtumaDAO, and parents the invoice and customer forms on getMDIForm.

The trouble is naming, not behaviour. The session class now settles on one set of accessors. The other forms are being moved to the same names: InvoiceForm drops hanki…DAO and luoKysymysLaatikko, and the order form drops InfoMessageBox, checkPoistoMessageBox and getMainMDI. So this form's old spellings have to follow or the build breaks. The target names are a mix of English and Finnish: GetCustomerDao, GetBranchDao, CreateMessageBox, GetMainForm and GetActiveCustomer sit next to annaTyontekijaDAO, annaVarastoDAO and annaLaskutapahtumaDAO. I use whatever the session class actually exposes rather than tidying the language here. Inventing a third convention in one form would only restart the drift.

I am keeping every call site as a straight one-for-one swap. There are no local wrappers or cached DAO fields. Wrappers would hide the mismatch instead of fixing it, and the forms beside this one are converted the same way. Each message box stays a separate CreateMessageBox call, because Caption and Text are set per use. The invoice and customer forms still get their MdiParent by casting the result of GetMainForm to Form, as before.

One spot needs care. SessionManager.up reads like a plain member, and GetActiveCustomer is a call that is evaluated twice: once in the null check and once as the argument to asetaAsiakas. If it only returns a stored reference, nothing changes. If it does any lookup or can return a different instance, I should hold the result in a local before testing it. I still need to read its body to decide. The DAO accessors also matter: annaTyontekijaDAO must still hand back an object that can be cast to IGeneerinenDAO<Tyontekija>, and the same goes for the stock and branch DAOs. That needs a look, because the load code depends on those casts to call annaKaikki.

Everything around these calls stays as it is. The standalone-only preselection, the stock check when m_tuote.Aineellinen is 1 and maara is more than what the chosen stock holds, the failure box when StockOperations.RecordStockChange returns non-zero, and the success box only when neither kassalle nor virhe is set all keep their conditions. The invoice form still opens only when invoicing is allowed, the immediate-invoice box is checked and there are invoice events. Once the form compiles, I should search the whole project for leftover get… and hanki… session calls, because other forms not yet converted will fail the same way.

Since this is a rename, the compiler catches most mistakes. A test should still cover behaviour across the swap. Opening the form standalone with a customer in the session should preselect that customer, and opening it from a visit form should not. The employee, stock and branch lists should fill on load. Picking a customer should set the default payer. Entering a bad price, or selling more than is in stock, should raise the translated warnings. A finished sale with immediate invoicing should open the invoice form as a child of the main window.